Two problems need fixing in the data connection form. First, the user-type branch that decides whether to run the `FsmParam.ConfigCheck()` path is keyed to the wrong role. The form should apply that path based on the agent user type, not the administrator. Second, the config download should take its request strings from the same command definitions the rest of the connection code uses, not from a separate holder. Otherwise the form can drift out of step with the device protocol.

Today the form's enable logic has an `else if` that compares `CurrentConfig.userType_` against `EnUserType.USER_ADMIN` before calling `FsmParam.ConfigCheck()`. The earlier branch disables `btnExcelAll` and `btnUploadAll`. The intent is for this check to be keyed on the agent role. So I only change the enum value being compared and leave the structure of the branch alone. A test should set each user type in turn and confirm which of them go through `ConfigCheck()`.

In the background download, every request string comes from `FsmCmd`: `GET_CONFIG_SECRET`, `GET_CONFIG_FLUID` and `GET_OFFSETCOMP`. The command class that already holds `UNLOCK`, the memory queries and similar strings is `FsmCommand`. Keeping the config requests there gives the protocol strings one home. I switch those references to `FsmCommand` and add the three constants to it, with their existing request texts. `FsmCmd` is probably left unused afterwards, and I still need to look for other callers before removing it.

The per-step flow stays as it is. `FsmParam.ResetConfig()` runs first. Each `SetBytBuf` failure sets `e.Result` and returns, and the offset-compensation requests are still the command, axis and range joined by "|". A test should check that the composed request strings are unchanged.